In GroundScroll's inertia calculation, the local variable holding the extra scroll distance derived from the touch-up velocity is named `abc`. The name says nothing about its purpose, which makes the momentum logic hard to read and maintain. It should get a descriptive name, with no change in behavior.

The inertia block computes `minMaxDist` as the gap between `m_deltaScrollDistanceMax` and `m_deltaScrollDistanceMin`. It scales that gap by `deltaVelocityX` over `maxVauleOftouchUpSpeed` (3000) and clamps the result so it never exceeds `minMaxDist`. It then adds the result to the minimum to get `m_deltaScrollDistance`. The intermediate value is the additional distance the velocity contributes beyond the minimum, so I'm renaming `abc` to `extraDistance`. That describes what it holds without tying it to how it's computed.

This is a pure rename: the same arithmetic, the same comparison, and the same clamp, so scroll behavior is unchanged. There's no lower clamp, so a negative `deltaVelocityX` can still push the result below the minimum. That is existing behavior and outside this rename. The variable is local, so nothing else references it. A behavioral test isn't needed beyond confirming that `m_deltaScrollDistance` comes out the same for a few velocities, including one that hits the clamp.